In the acceleration props panel, when the item count changes, the row contents are not refreshed through ToBuild_prop on that call. They only fill in on a later call where the count stays the same. The rows should show the current props right away, whenever the count changes while the panel is active.

Today Build checks whether the count has changed. If it has, it resets TeRoll's position and calls SetCapacity(Count). The active-panel check that triggers ToBuild_prop sits behind an else, so it never runs on a call where the count changed. The doc comment says so directly: SetCapacity rebuilds the rows, and ToBuild_prop runs only when the count is unchanged. If SetCapacity does not fill in the per-prop data that ToBuild_prop applies, the rows stay stale until the next Build. I still need to check what SetCapacity does internally.

The simplest fix is to make the active check independent of the count branch, so ToBuild_prop runs after SetCapacity whenever NGUITools.GetActive(gameObject) is true. That may do the fill work twice when SetCapacity already populates the rows, but it means the contents are always correct. An inactive panel still skips ToBuild_prop. The doc comment needs to be rewritten to match. A test should change the count while the panel is active and check that the rows reflect the new props after a single Build call.